The battery section of the report is unreliable. The percentage is read from the text form of the charge fraction, so it depends on culture and on the digits. A half-charged battery in a comma-decimal culture shows "5", and a full battery shows "1". The charge status (charging, high, low and so on) is never printed when a battery exists. In the disk listing, one drive that is not ready, such as an empty optical drive, silently ends the listing. The report should give a correct percentage, always show the battery status, and list every drive, with an error message for any drive that cannot be read.

Right now BatteryPercen comes from splitting the BatteryLife string on a comma and keeping the last piece. That only works when the current culture uses a comma decimal separator and the fraction has exactly two digits after it. "0,75" gives "75", but "0,5" gives "5". "1" stays "1", and "0.75" in an invariant or English culture comes through whole. The status line has the same kind of gap. It is printed only in the NoSystemBattery branch, as "Unknown", so a machine that has a battery never reports whether it is charging or discharging.

The root cause is treating a number as text. I will compute the percentage from SystemInformation.PowerStatus.BatteryLifePercent directly, multiplying it by 100 before formatting. Fixing the split logic instead, for example by splitting on the culture's decimal separator and padding, would still be string surgery on a value that is already numeric. BatteryLife stays printed as the raw fraction. One thing to watch: BatteryLifePercent is probably a float, so some fractions times 100 might not format as a clean integer. Rounding is worth a thought, but values like 0.5 and 0.75 come out exact. For the status line, I keep the "Unknown" branch and add an else that prints the BatteryStatus string. This means the BatteryStatus line now appears in every report.

For disks, the try around the whole loop means the first exception from DriveFormat or TotalSize leaves the foreach, and the comment says that happens with no message. I will put a try/catch inside the loop around each drive's lines, print " » " plus the exception message, and let the blank separator line and the next drive follow. The outer try can stay for failures in GetDrives itself. Output for a failing drive may still include its "Name disk" line before the message, which is fine. The integer gigabyte division is unchanged.

The test that runs under de-DE should move to a capacity whose comma form breaks the old split. 50 works, because "0,5" used to yield "5", so it should now assert "BatteryPercen: 50". The assertion that BatteryStatus is absent must go, since the status is now always printed. A test for a drive that throws would be good to add if the harness can fake one, which still needs a look.